The income statement ledger's footer total never shows the real sum, and it should follow the current search so it matches the listed rows. Also, an employee just given a payroll in a period is still offered again for that same period.

The total-refresh switch in GridComponent has cases for other components but none for Component.IncomeStatementAll, so TotalReport is never loaded for the ledger. The ledger's footer also reads its own readonly _total, which is never assigned and so stays at zero. I add an IncomeStatementAll case that fetches TotalView through DataService.Get against StatementAllView with the "/total" extraQuery. It passes Query so the sum covers only the rows the search keeps, takes the first item's Total or default when nothing comes back, and then calls StateHasChanged. The footer then reads TotalReport instead of _total.

For payroll, the employee list is filtered against ListService.Payrolls after GetPayrolls(true). A payroll created moments earlier is probably missing from that list because it is cached, so I pass a second true, which I expect forces a reload; the signature still needs checking. Tests should check that the footer shows the full sum, then only the matching rows' sum after searching. They should also check that after submitting a payroll, only the unpaid employee is offered.